Buying a card offer with gems has two problems. The gem-spend analytics event can be logged late or out of order relative to processing the purchase. Also, during a rank-up, any extra rank offset is applied again on later steps, so ranks jump too far. Both need fixing so analytics and rank progression stay accurate.

In both option-purchase handlers, after payGem succeeds, the code calls process with the option amount and only then logs "total_gem_spent_to_offer" to RFirebaseManager. Whatever process triggers, probably a reward flow, UI or state change, runs before the spend is recorded, and if it throws or closes the popup the event can be lost. I will move the LogEvent call so it comes right after the sound and before process. The payGem guard and the amounts stay as they are. An alternative would be logging inside process, but process is also called with a false flag from elsewhere, probably for non-gem paths, so logging belongs next to payGem.

In the rank-up coroutine, currentRank increases by 1 and then by offsetRank. offsetRank is never cleared, so if this runs in a loop or is run again, every step adds the same offset again. I will reset offsetRank to zero right after it is used, before iEPlayRankUpFX. Tests should check that a multi-step rank-up applies the offset exactly once, and that the gem event fires before process for both options.